The print tests find their output in two different ways. The wager-list test scans the ~/PDF folder, which every run on the machine shares, picks out its own PDF by a name that it expects inside, and deletes that file. The bracket-of-16 test only checks that some PDF was made and that it starts with "%PDF", never what is in it. The tests should find a print's one PDF the same way, without depending on a marker, and the bracket test should show that the players actually appear on the printed page.

Today the test class has two routes to a printed PDF. BracketOf16PrintsToThePrinter clicks Print, presses OK in the print dialog, waits for the dialog to end, then asks a Printed helper that takes a time for the PDFs made since then. It asserts there is exactly one and that its text starts with "%PDF". The shared Printed(start, mark) helper, which the wager-list test uses, works differently. It looks up the user's home in /etc/passwd, watches home/PDF for up to 60 seconds, runs pdftotext on every newer PDF until one contains the mark, deletes that file and returns its text.

The mark is there because ~/PDF is shared by every run on the machine. A time filter alone could pick up another run's file, so the test needed something unique to its own print to recognise it. Now the default printer is this run's own CUPS PDF printer, which .ci/run sets up. The helper that takes a time already serves the bracket test that way, so there is no longer a reason to have the passwd lookup, the folder scan or the mark. Keeping two mechanisms only means two places to go wrong.

So I'll cut the shared helper down to Printed(start). It notes a time a second before it starts, drives the dialog exactly as now, asks the run-scoped helper for the PDFs made since that time, asserts there is exactly one, and returns what pdftotext prints for it. That helper lives in Program. Because the test class's own function now has the same name, I'll qualify the call as Program.Printed so it reaches the module's version. The bracket test then shrinks to a single assertion: its text contains "P16", one of the drawn players. That checks the content and not just the file format. The wager-list test drops its name argument but keeps asserting the name, the draw date with " @ 07:00 PM", and the "Wagers" title. The comments lose their description of the shared folder and the marker.

Timing is the point to be careful about. The old helper polled for up to 60 seconds after the dialog closed. The new one asks once, straight after WaitFor on d.Ended. I need to confirm that Program.Printed itself waits for CUPS to finish writing the file. If it doesn't, Assert.Single fails on an empty result. The work in Program that makes Answered wait until the work behind a box has returned or opened another window probably helps here, but how Started decides it has ended still needs a look.

The Single assertion is now stricter than before. A stray second PDF from the same run within the window fails the test, where the mark-based search would have quietly skipped it. That is what I want, since each print should make exactly one file. The file is no longer deleted. I should check that the run's output folder is cleaned up or scoped with the run, so that later tests are not confused by earlier files. The one-second back-off on the start time still matches what the bracket test used.

What the tests should pin down is simple. Printing the 16-player bracket yields exactly one PDF that mentions P16. Printing the wager list yields exactly one PDF that holds the event name, the draw date and time, and the auction's "Wagers" title.